The ship status section of the shell lists up to eight nearby tracked objects, but the offset from the ship to each object is recomputed three times: for the range filter, for the sort and for the printed coordinates. Compute it once per object, keeping the listing, its order, range limit and formatting exactly as they are.

Right now the loop takes live, active objects that carry one of the Seen component types and filters them by distance to the ship's position with a lambda that subtracts `at`. It then sorts them by the same subtraction, takes eight, and inside the body subtracts again to get `d` for the x and z printout. The three expressions are identical, so the repeated work and duplicated expression are just noise, and they could drift apart if someone edits one.

I'll project each object into a tuple of the object and its offset right after the component check. Then the NearRange filter and the OrderBy both read `x.d.magnitude`, and the foreach deconstructs into `g` and `d`, so the body no longer needs braces or its own subtraction. The offset is captured once per object after the activity check, so results can't differ: same strict less-than NearRange, same ascending order, same limit of eight, same "+0.0;-0.0" formatting. A test should pin the printed list for a few objects at known positions, including one just outside range.